The Split Clip, Fast Forward and Rewind menu commands are enabled at the wrong times. They are off while a clip is playing, which is the only time they have anything to act on. They are on while recording and while recording is paused, when there is no playing clip to split or seek. The rack's own buttons already behave correctly, so the menu disagrees with the buttons and offers commands that cannot work. The menu should match the rack: these three commands available during playback, and unavailable while recording or paused recording.

The menu state method switches on the studio's state and sets each item's Enabled flag by hand. In the first case, play is off and pause and stop are on, which is probably a clip playing. There, splitClipToolStripMenuItem, fastForwardToolStripMenuItem and rewindToolStripMenuItem are all false. The recording case (pause captioned "P&ause") and the paused case (captioned "Un-P&ause") set all three to true. A comment justifies that choice: splitting and seeking belong to recording, and plain playback keeps them off. That premise is wrong. Splitting and seeking act on a playing clip, which is why the rack's own buttons only allow them then. The menu is inverted against the rack.

The fix is to swap the three flags in those three cases. They become true in the playing case and false in both recording cases. I will rewrite the comment in the recording case so it gives the real reason. I will not touch pause, stop or the publish items in those cases. That keeps the change confined to the three commands that are wrong. I could instead derive these items from the rack's button state, but that would be a bigger change. It would also depend on how the rack exposes that state, which still needs a look. Setting the flags directly fits how every other item here is handled.

One case needs care. The later comment says the Playback case enables the same commands as None. I should check what Playback and None do with these three items so they stay consistent with the playing case, and I will probably leave them alone. The "Un-P&ause" caption change and its Alt+A shortcut stay as they are. A UI test should put the form into each state and assert Enabled on the three items, looking them up by name. While a clip plays, all three should be enabled. While recording and while recording is paused, all three should be disabled.